The lazy-loading navigation properties on the goods received note model (invoice details, unit of measure, receiving employee, warehouse department, asset type, and the cost and depreciation posting-chart accounts) hand the DTO loader only a filter fragment like "WHERE EntryID = n". The loader now expects a complete query, so these properties no longer fetch their related record. They should load the right related row again, consistent with the sibling model files that are being brought in line in the same way. Screens and services that walk these relationships rely on them.

Each navigation property here follows the same pattern. It checks whether its foreign key is present: HasValue for the nullable keys, and ReceivedBy >= 1 for the employee. If the key is absent it returns null. Otherwise it returns the cached backing field, or fills it by calling the matching DTO method, such as InvoiceDetails_X or PostingChart_X, and taking element [0] of the result. Today the string passed is only "WHERE EntryID = " plus the key. The other model files in this group either passed the same WHERE fragment or, in the partial-class and Job files, a bare "EntryID = " with no WHERE at all. That inconsistency suggests the callers were written against different assumptions about what the loader prepends.

The need comes from the loader contract. The DTO _X methods are probably moving to take a full SELECT statement rather than building one around a caller's clause. A fragment alone would then fail or return nothing, and the [0] index would throw. I should confirm the DTO side before relying on this, but the sibling files are changing in exactly the same way, so the contract is clearly the full statement.

I'll make every call self-contained: "SELECT * FROM tb" plus the entity's type name, then " WHERE EntryID = " and the key. The table name follows the target type, not the foreign-key property. WarehouseFK therefore reads tbDepartment, ReceivedBy reads tbEmployee, and both PostingChartCostFK and PostingChartDepnFK read tbPostingChart. I could instead keep passing a filter and have the DTO layer assemble the SELECT again. But the other files already commit to full statements, and mixing the two styles would invite the same kind of drift as the existing WHERE/no-WHERE split. The guards, the caching in the backing fields and the [0] indexing all stay as they are. The only thing that changes is the query text.

Edge cases worth thinking through start with the table naming. I'm assuming every target table uses the tb prefix and the entity name, as tbInvoiceDetails, tbUnitsOfMeasure, tbEmployee, tbDepartment, tbAssetType and tbPostingChart. Any entity whose table is named differently would silently break, so the schema needs a look for these six. The two posting-chart properties must keep separate backing fields even though they hit the same table. The employee guard compares ReceivedBy against 1 rather than checking for null, and that stays untouched. When a key points at a row that doesn't exist, [0] will still fail exactly as before. This work is only about the query text, not that behaviour.

Beyond this file, the REPEAT-guarded partial definitions for the same properties need the identical strings, so that whichever build variant is active behaves the same. The same goes for the goods-issuance and Job models, and any other model that calls a DTO _X method with a fragment. I should search the project for calls to methods ending in _X whose argument begins with "WHERE" or "EntryID" so none are left half-migrated.

A test should set each foreign key on a goods received note to a known row, read the navigation property, and assert that the returned entity's EntryID matches. It should also read the property a second time and assert that no second load happens, so the caching is covered. With the key null, or with ReceivedBy below 1, the property must return null without touching the database. Asserting the exact query string handed to the DTO method, if the loader can be substituted, would pin down the table name chosen for each property, including the two posting-chart accounts.